The alarm panels compare communication results against the success value of CommProtocolErrorCode, but each uses a different name for it: COMM_OK, OK, CommPort_NoError or Success. The error code type is moving to one success name, NoError, which new panels already use. The PD alarm panel still checks against COMM_OK. It should use the shared name so it builds against the unified type, with its read and write behaviour unchanged.

This panel reads two byte masks, the PD alarm enable at 0x1200 and the alarm lock enable at 0x3600, through ReadByteDelegate. Any result other than COMM_OK sets that mask to zero, so its boxes show unchecked. The write path sends the alarm mask to 0x1200 first, then the lock mask to 0x3600, each through WriteByteDelegate. On the first result that is not COMM_OK it restores the arrow cursor and shows "参数设置失败.". The logic is fine. The problem is only the name. The enum probably now has a single success member, NoError, and the panels that used other names have to follow. The new driver board panel already compares against NoError.

I'm keeping this to a rename of the constant at every comparison and leaving the != checks and the fail-fast order as they are. I could map the old names to aliases inside the enum, but that would keep four spellings alive, which is the problem being fixed. I still need to check that NoError means the same thing COMM_OK did, meaning a good transfer and nothing broader, or the zero-on-failure and stop-on-failure paths would quietly change. The other COMM_OK uses in this file beyond these four calls need a look too. A test should pin down three things: a failed read gives a zero mask and unchecked boxes, a failed alarm-mask write stops before the lock mask is written, and all-success writes finish the sequence.